When metadata is saved through the V3 API, the category and field display order sent by the client are ignored, so the ordering the client asked for never takes effect. Those values should be taken from the request. Also, the parameterless OPTIONS handler on the controller's root route should no longer be exposed as an action.

In the method that copies the incoming metaDataAPIDTO onto dtoMetaData, nearly every property is read from the request. CategoryDisplayOrder and FieldDisplayOrder are the exceptions: they are assigned to themselves. So whatever dtoMetaData already held is kept, and the client's values are silently dropped. This is probably a copy-paste slip. The fix is to read both from metaDataAPIDTO, like the neighbouring fields. I am not adding a null guard or a default, because the surrounding assignments pass values through unchanged except for FunctionNameText's trim. A test should send distinct CategoryDisplayOrder and FieldDisplayOrder values and confirm that the stored or mapped object carries them.

Separately, CreateMetaDataOptions carries [Route("")] and [HttpOptions]. I'm marking it [NonAction] so MVC stops treating it as an endpoint. OPTIONS requests on that route then presumably go to some other handler or middleware that adds OptionsHeaderProvider's headers. I still need to check that something does, and that no client or route test relies on this method.